The older ten-channel voice call screen has no automated coverage. Nothing checks that "start all" really puts every channel into its running state, or that "stop all" plus "clear" returns every channel to idle without any message boxes appearing. Add a test for this round trip so a regression is caught.

The older frmStartVoiceCall form will have a per-channel handler for each of its ten channels. Each cmdstartN_Click will set Voiceflag(N) to False, build a VoiceCallClass for that channel using the volume from its combo box, and start a background thread. cmdstartall_Click will call all ten of these in turn. Any exception will be shown through MsgBox, and a test would otherwise miss that. The existing CallTests already follow a pattern: run on the UI thread, start the program, and at the end assert that the Boxes list of captured message boxes is empty. I reuse that pattern here.

I show the form as an MDI child of the started main window and pump briefly so Load and Activated run. Then I click start all and assert that Voiceflag(1..10) are all False. After that I click stop all and clear and assert that every flag is True again. I still need to check that stop or clear is really what sets the flags back to True. The final assertion on Boxes proves that no handler hit its error path.